The microphone capture code in PelnoTia.VoiceChat sizes its ring buffers and sets its frame size through encoder methods named only F, D and e. At the call sites you cannot tell which one gives the floats per captured frame, which gives the floats per frame at the encode rate, and which gives the samples per channel. These are easy to mix up and hard to review. The encoder's frame-size accessors should have descriptive names, and the capture code should read clearly at each place it sizes a buffer or advances the read position.

Right now the microphone class calls this.m_encoder.F() to size m_RingBuf. It calls D() to size m_ConvertRingBuf, but only when SamplingRate differs from m_captureSamplingRate. It calls e() to set m_frameSize. The encoder's doc comments say what each one returns. F is m_captureFrameSize times ChannelCount. D is FrameSize times ChannelCount, which is the resampler's output size. e is m_captureFrameSize, the step of the clip read position. Two of these are totals across all channels and one is per-channel samples, and all three have one-letter names. Nothing at the call site stops someone from passing the wrong one.

I'm renaming them in the encoder to GetCaptureFrameLength, GetEncodeFrameLength and GetCaptureFrameSize, and updating every caller. I considered adding comments at each call site instead, but the same calls appear in three places in this file. Those are the initial start, the retry path that restarts Microphone.Start, and the lazy m_RingBuf creation in the read loop. Fixing the names once is better than repeating comments three times. The bodies stay the same, so behaviour does not change. The RingBuffer sizes, the ring count of 10 and m_frameSize all get the same values as before.

The renames are public, so anything else that calls F, D or e on the encoder still needs a search across the project, and probably a check of reflection or string-based lookups too. A test should show that GetCaptureFrameLength equals GetCaptureFrameSize times ChannelCount. It should also check that the ring buffers are still sized the same, with and without resampling.